When a scene test times out waiting for something to happen, the failure only says the condition was not reached within a given number of frames. Whatever the engine wrote to the error stream during those frames is lost. Failures should show that output so the cause is visible.

Each SceneTest redirects Console.Error into its own readonly errors writer in the constructor, so engine exceptions and error logs land there. StepUntil steps the engine up to maxFrames times and then asserts the condition. Its message carries only the frame count, so a timeout in the new train scenes gives no hint of what went wrong. I will append the contents of errors to that assertion message, on a new line after the frame count.

I also plan to make errors a static field so code outside the test instance can reach the same captured text. I still need to check which helpers would actually use it. Because a static writer outlives one test, the constructor must create a fresh StringWriter before calling Console.SetError, or errors from earlier tests will leak into later messages. Tests that share the static field must not run in parallel, and I need to check that. A test should confirm that a timed-out StepUntil message includes text written to Console.Error during stepping, and nothing from an earlier test.